The development main form and several dock windows no longer build against the current RendaLia, ObvaRo and DataSourceChange libraries. The event contexts, compiler contexts, message IDs and label IDs they use were renamed in those libraries. ObvaRo.Manager is now a type rather than a namespace. Some namespaces this code imports no longer exist, and a few WinForms type names are now ambiguous. I want the forms to compile again with the same behaviour: project load and title refresh, module editors opening, compile success and failure dialogs, the compile view, the properties view, and language switching.

Right now the main development form registers and raises contexts such as ProjectUpdated, ModuleUpdatingList, ProjectAdjust, LanguageUpdating and LanguageUpdated. It also uses FormDockOpen, OpenFormDockModuleEditor, and the compiler contexts ProjectCompilationSuccess and ProjectCompilationFail. OnRefreshElementStatus branches on those same values. Module change and project adjust refresh the status controls, a language update resets the title, and a successful compile saves and shows an information box. A failed compile shows an error box and brings FormCompileViewRef up from auto-hide. None of these member names exist in the libraries anymore, so nothing compiles. The fix is to map each old name to its current counterpart and keep every handler body as it is.

The mapping I'm using is ProjectUpdated to Refresh_Prj_Name, ModuleUpdatingList to Module_Changed, ProjectAdjust to Load_Prj, FormDockOpen to Show_FormDock, and OpenFormDockModuleEditor to Show_Form. On the compiler side, ProjectCompilationSuccess becomes Completed and ProjectCompilationFail becomes Fail. The message IDs become MSG_COMPILE_COMPLITED and MSG_COMPILE_FAILED, spelled exactly as declared. Both LanguageUpdating and LanguageUpdated now correspond to Selected_Language, so the form registers that context twice. I still need to check whether RaiseEventAdd tolerates a repeated registration without side effects. The SetTitle branch only tests Selected_Language, so that part is unambiguous.

The imports change as well. ObvaRo.Manager is now a class, so a plain using no longer works and I switch to a static using. DataSourceChange.Data.EventArgsExtension and ObvaRo.Data.Project.Module are no longer needed here. Module is probably reachable through ObvaRo.Data.Project now, which I should confirm when it builds. Pulling in the library namespaces makes Control ambiguous, so I add an alias to System.Windows.Forms.Control. I prefer the alias over qualifying every use in this form because it keeps the form body untouched.

Other files need matching edits. The compile view registers and tests Init, Completed and Fail instead of Clear, CompileComplete and CompileFail. The properties dock content listens to Load_Prj where it used PropertiesProject. That means it now refreshes on the same context the main form raises from TimerLoadRun and TimerLoad_Tick, which is probably what is intended. I should still check that it doesn't refresh more often than it should. The time-to-end label ID becomes TimeToEnd_i. Several designer files hit an ambiguous BorderStyle, and there I fully qualify System.Windows.Forms.BorderStyle. Designer code is regenerated, so an alias there would not last.

I'm choosing renames over keeping compatibility shims, such as local constants with the old names. The shims would just hide the current vocabulary and drift again later. The contexts are compared by identity in OnRefreshElementStatus, so a one-to-one rename keeps the behaviour as long as the mapping is right. The riskiest point is Completed and Fail. The main form and the compile view both react to them, one with a message box and one by inserting a message and bringing itself to front. That is the same pairing as before, but it is now written with the same names in both places.

For testing, I would pin down four things. Raising Load_Prj must reach both the main form's status and title update and the properties view's RefreshProperties. Completed must produce the information box and the compile view's completion line, and Fail must produce the error box and show the compile view. Show_Form with a Module, and with an object array, must still open the editor, and switching language must still reset the title.